The melee-weapon trail test in GameTests takes each case's weapon as a StatsManager.E_MELEEWEAPONSTATE value. It does not need that value, and the test should not depend on the game's internal enum. The cases should be described by their trail, swing sound and rifle flag only.

The theory The_equipped_melee_weapon_trails_only_while_swinging_and_hurts_an_enemy_in_reach_each_swing_and_held_F_fires_on_with_the_rifle gets a StatsManager.E_MELEEWEAPONSTATE in each InlineData row, e_SWORD for the sword case and e_BASEBALLBAT for the bat case. The play itself starts through Menus.Start with souls collected, and the comment says the weapon is bought on its opened row and selected in the store. So the enum is probably never read in the body, or at most duplicates what the rifle flag and trail name already say. A parameter like that ties the test to an internal type it does not use.

I will drop the enum parameter and its values from both rows and keep trail, sound and rifle in the same order. Before I do, I need to check that the body never refers to `weapon`. If it does, that reference has to be rewritten in terms of `rifle` or the trail name. The test's assertions stay as they are.